The binary reader extensions for matrices still return and fill WaveEngine.Mathematics' Matrix4x4. The rest of the common library, including the shader matrix layout and the new sound emitter, now uses the Matrix type from WaveEngine.Common.Math. Callers therefore cannot read a matrix from a stream or byte buffer straight into the type the engine uses. Reading should produce the common Matrix. There should also be a reader call named ReadMatrix, so that a matrix the BinaryWriter writes can be read back under that name, as the exporter/engine round-trip tests expect.

Today the file imports WaveEngine.Mathematics. It exposes three ReadMatrix4x4 extensions on BinaryReader, all typed as Matrix4x4. The first reads 64 bytes from the reader and returns a matrix. The second fills an out parameter. The third decodes sixteen floats from a caller-supplied array at startIndex through startIndex + 60 and leaves the stream alone. Everything else moving to WaveEngine.Common.Math's Matrix now collides with this. ShaderMatrices fields and SoundEmitter.WorldTransform are the common Matrix, and the round-trip test calls reader.ReadMatrix() and compares the result against a Matrix built from sixteen floats.

The smallest consistent fix is to switch the import to WaveEngine.Common.Math and retype all three overloads to Matrix. The bodies assign M11 through M44 by name, and the common Matrix probably has the same field names. I'll confirm that, along with the row-major order the comments describe, because the writer must lay out the same order for the round trip to hold. I'll keep the ReadMatrix4x4 names so existing callers keep compiling. I'll add ReadMatrix overloads that only delegate, so there is one decoding path rather than a second copy that could drift.

The buffer-based ReadMatrix takes a ref parameter instead of out. That matches how callers in the engine probably pass a matrix they already hold. It forwards to the out overload, which overwrites every field anyway. The edge cases are the ones the comments already point out. A short stream makes ReadBytes return fewer bytes, and a later ToSingle throws after the stream has already moved. A data array shorter than startIndex + 64 also throws. Neither behaviour changes here.

Other callers that still name Matrix4x4 will need updating. The BinaryWriter extension that writes a Matrix also has to exist and use the same field order, which I still need to check. The test should pin down a writer-to-reader round trip with distinct values 1 through 16, so that any transposition or offset slip shows up as inequality. It should also exercise the stream-free overload against a known buffer and a non-zero startIndex.